Adding or subtracting constants on matrix quadratic expressions does not work. AddConstant and SubConstant on MQuadExpr, in both the scalar and the array forms, call a native member that is spelled wrong. Because the call is bound at run time, the mistake only shows up when the method is used. Separately, Evaluate on a matrix expression returns a single double, but a matrix expression has one value per element. It should return an array of values so callers can read the result for each element.

Every AddConstant and SubConstant overload in MQuadExpr forwards to _self.AddConstrant or _self.SubConstrant. The sibling wrappers carry comments saying the dynamic binder resolves the member by name at run time. They also claim the native member really is spelled AddConstrant. Those comments are wrong, and that misspelling is the cause: the native member is AddConstant, so every one of these calls fails to bind. The compiler cannot catch it because _self is dynamic, which makes this easy to miss and easy to repeat.

The fix renames the calls to AddConstant and SubConstant in all overloads: the scalar double form and the double, long and int NdArray forms. I could add a fallback that tries both spellings, but the binder matches exactly, so the correct name is simpler. The same fix goes into the MLinExpr wrapper and the other linear wrapper, where the misleading comments also get corrected.

Evaluate currently casts _self.Evaluate() to a double. For a matrix expression that is the wrong shape. I will wrap the native result in NdArray<double> and change the return type to match. That is a breaking signature change, so callers that expect a double probably need a look. The error check still runs after the value is read, as before. Tests should call AddConstant and SubConstant with a scalar and with each array element type and confirm that no binding error occurs. They should also check that Evaluate returns an array whose shape matches the expression.